The home panel hardcodes the leaderboard ID "lb_connect" in each place that submits the best score and opens the leaderboard. The ID should come from one shared definition, so changing it or configuring it per platform cannot leave the calls out of step.

In HomePanel, the leaderboard ID "lb_connect" is written out as a literal four times. Leaderboard uses it for SubmitScore and ShowLeaderBoardUI when UM_GameServiceManager reports CONNECTED. OnPlayerConnected uses it again for the same two calls after it unsubscribes itself. If the ID is ever renamed, or differs between stores, each literal has to be found and edited by hand. Missing one would submit to a different board than the one shown. I plan to reference GameData.LEADBOARD_ID instead, next to GameData.Instance.GetBestScore(), since GameData already supplies the score. It probably needs a look that the constant exists in GameData and holds the right value. Making it a static constant rather than an instance member fits how it is used here.

Both places must change together, so the connected path and the post-connect path keep using the same ID. Nothing else in this file's behaviour changes. A check should confirm that SubmitScore and ShowLeaderBoardUI receive the same ID in both paths. I should also search the project for any other "lb_connect" literals.